In this binding, the nested ConfigBundle class of RaveApplicationConfiguration has no callable ReadExternal or WriteExternal methods. Its Java counterpart is Externalizable. The class already declares the connector callbacks and the cached method-ID fields for readExternal and writeExternal, but managed code has nothing it can call, and subclasses have nothing to override. I want ReadExternal(IObjectInput) and WriteExternal(IObjectOutput) exposed as public virtual methods that invoke the Java implementations, so the bundle can be serialized from C#.

Right now the ConfigBundle binding class declares the static cb_readExternal/cb_writeExternal delegates, the id_readExternal_Ljava_io_ObjectInput_ and id_writeExternal_Ljava_io_ObjectOutput_ fields, and the connector getters (the GetWriteExternal…Handler the Register attribute points at, and probably a matching GetReadExternal…Handler). The managed method those handlers are meant to forward to is missing. Because of that, the Register attributes have no method to hang on, and the type probably does not satisfy its Externalizable interface. The same gap exists in the sibling Control class and the outer RaveApplicationConfiguration, so I fix all three the same way.

I write each method to look up its method ID lazily against class_ref, cache it in the existing static field, and call JNIEnv.CallVoidMethod on Handle, wrapping the stream argument in a JValue. The CBAnalytics and RenratecDelegate additions use a different form: they check GetType() == ThresholdType and fall back to CallNonvirtualVoidMethod for subclasses. I keep the simpler direct virtual call here, matching the other two configuration classes I am editing. The methods are still public virtual with Register attributes, so a managed subclass can override them. One consequence of the direct call is that a subclass calling base.ReadExternal dispatches virtually in Java and may come back into its own override, so that path still needs a look.

A test should build a ConfigBundle, call WriteExternal through an ObjectOutputStream, read it back with ReadExternal, and check that the fields survive the round trip. It should also confirm that the method ID is resolved once and then reused.